The click handlers for our alert dialog and progress dialog buttons take their two parameters under the names param0 and param1. In the settings activity, the search activity, and probably other activities, this makes the handlers harder to read than they should be. These are ordinary event handlers, so the parameters should carry the names C# readers expect: the sender and the event arguments. Behaviour must not change at all. This is a readability cleanup, so the code looks like the rest of the C# code around it.

Each time the settings activity shows an AlertDialog, it wires the neutral button to a lambda declared as (param0, param1). That happens for the "saved" confirmation when oldPlz equals newPlz, for the two regional advisor error messages, and for the final confirmation. None of these lambdas reads either parameter. Most only return. One resets _regionalPlzTextEdit.Text from the stored "regionalPlz" preference. The names carry no meaning, and a reader has to recall that the delegate is an EventHandler-style callback taking a sender and a DialogClickEventArgs.

I'm renaming the parameters to sender and args, which is the conventional C# pair for event handlers. I'm not switching to discards or to named handler methods. Discards would hide the shape of the delegate, and methods would add indirection for bodies that are one line or empty. I'm also leaving the bodies alone, including the redundant return statements, so the change stays a pure rename.

The one thing to check is that no lambda already has a captured local or field called sender or args. A clash would either fail to compile or silently shadow the outer name. In the settings handlers shown here, the bodies use only _regionalPlzTextEdit and WeatherApplication.Preferences, so nothing clashes. The search activity's dialogs, including the ProgressDialog.SetButton cancel handler that sets _locationRequestCanceled, need the same rename, and the remaining activities still need a check for stray param0/param1 lambdas. No new test is needed beyond building and tapping each dialog button to confirm it dismisses as before and that the PLZ reset still happens.